Three featured-ad tests in AdsTests each repeat the same setup: build the featured-ad scene, let the level run for 2.5 seconds, then have the ad network deliver an offer. The duplication makes the tests harder to read and means a change to the offer timing or payload has to be copied into every test. The setup should be written once and shared, and every test should behave exactly as it does now.

Right now FeaturedAdShowsOnceAndNoThanksRestoresTheGame, GetItOpensTheOfferAndAnAdDuringAPurchaseGoesAtOnce and FeaturedAdImageKeepsItsProportions all start the same way. Each calls MakeFeaturedAdScene, advances Host.Seconds(2.5f), and sends "SetFeaturedAdData" with Offer() to the TapJoy game object. After that they go their own ways. The first test sends the offer again to check that only one "Featured Ad(Clone)" appears. The other two wait five seconds and then press a button or swap the ad texture.

I'll add a small static helper next to MakeFeaturedAdScene that does the build, the wait and the single offer, and returns the TapJoy. I'll give it a comment saying the network's offer arrives once the level has run for a while, since that timing is the reason for the 2.5-second wait. MakeFeaturedAdScene itself stays as it is, because it is probably also used where no offer should arrive yet. I'd rather not fold the offer into it. The first test keeps its own second SendMessage after calling the helper. That duplicate offer is what the test checks, so it must not move into shared setup.

This is a pure refactor and doesn't need a new test. What matters is that each test still runs the same calls in the same order: same delay, same first offer, and the duplicate offer only in the show-once test. If the existing assertions still pass, they confirm it.